A cloud save written on a device whose locale puts the day first comes back with the wrong challenge win time on a device whose locale puts the month first, or fails to read. The challenge date should round-trip unchanged whatever regional settings either device uses.

Right now SynchronizeInfo writes challengeWinTime with a bare DateTime.ToString() when building the JSON, and reads it back with a bare DateTime.Parse. Both follow the current culture. Under en-GB a date such as 3 December becomes "03/12/2026 18:30:00". Under en-US that same text parses as 12 March. When the day is above 12 the parse probably throws instead. So the stored text only means something to a reader that shares the writer's culture, and the cloud save is exactly the case where that is not true.

The fix is to pin both the write and the read to CultureInfo.InvariantCulture. I'm choosing that over a custom format string because it is the smallest change that makes both sides agree. Both sides have to change together: fixing only the parse would still misread strings written under a local culture. Saves already written under a non-invariant culture may still misread, and that is worth a later look.

The test should set CurrentCulture to en-GB and serialize through ConvertToJson. It should then switch to en-US, parse the saved text, and assert that the DateTime is equal. It needs a day of 12 or less so a swap is visible, and it must restore the original culture in a finally block.